The OleDb data gateway has three problems. Its connection test always opens the cache path, even when a business-entity connection string is configured, so it can report the wrong result. Hashtable-driven commands fail when a parameter value is null, because the parameter is never sent as a database NULL. The helpers that reorder slash- or backslash-separated strings throw when the input has only one separator. The connection test should check the connection actually in use, null values should reach the database as NULL, and two-part strings should reorder cleanly.

The connection test sets `_oOleDbConnection.ConnectionString` to `PathResolver.GetCachePath()`, opens the connection, closes it and returns true. That ignores `mBusinessEntityConnectionString`. When a caller has configured a business-entity connection, the test checks the cache database instead, so it can pass or fail regardless of the real target. I'll use the configured string when it is not empty and fall back to the cache path otherwise, so callers with no business-entity string keep their current behaviour. The check compares against `String.Empty`. I still need to look at how the field is initialised, because a null value would not take the fallback.

In the four command builders that walk a parameter hashtable, a null entry ends up as a parameter whose `Value` is C# `null`. Two builders use `Parameters.Add` with a type taken from `htParameterTypes` and then assign `null`. The other two call `AddWithValue(key, null)`. For ADO.NET parameters, a null `Value` means no value was supplied, not SQL NULL. OleDb then typically complains that the parameter has no default value, or fails to bind it. `DBNull.Value` is the correct way to send NULL. In the typed builders, the declared `OleDbType` still applies. In the `AddWithValue` builders there is no explicit type, so the provider has to handle an untyped DBNull. That is probably fine for Jet/ACE-style providers, but it is worth checking against the real schema.

There are three string-reordering helpers. Each checks for a backslash first and then a forward slash, splits the string into first segment, middle and last segment, and rebuilds it in a different order. One keeps the original separator, one always joins with "/", and one puts the middle first. Each extracts the middle with `Substring(IndexOf(sep) + 1, LastIndexOf(sep) - IndexOf(sep) - 1)`. When the string has exactly one separator, the first and last indices are equal, the length becomes -1, and `Substring` throws `ArgumentOutOfRangeException`. That is the crash on two-part inputs.

Rather than repeat a guard six times, I'll add one private static helper. It takes the string, the separator to search for, and the joiner to append. It returns the middle segment followed by the joiner only when the last index is greater than the first, and an empty string otherwise. Because the joiner moves inside the helper, the call sites drop the literal separator that used to follow the middle. For inputs with two or more separators the output is unchanged. For one separator the output becomes just the two outer segments joined once, for example "last/first", with no empty middle and no doubled separator. The third parameter matters for the helper that reads backslashes but joins with "/". If the middle itself contains the separator (four or more parts), it is still copied verbatim, as before, and I'm not changing that.

The edge cases are a string with no separator, which still returns whatever `sReturnValue` starts as, and leading or trailing separators, which produce empty outer segments just as they do today. The first-versus-last index logic is the same as before; only the negative-length case is new.

Tests should cover several things. The connection test should use the business-entity string when it is set and the cache path when it is empty. A hashtable entry with a null value should produce a parameter whose `Value` is `DBNull.Value` in each of the four builders. Each reordering helper should get a two-part input, which should reorder without throwing and without an empty middle. Each should also get a three- and a four-part input, whose results should match the current output exactly.